The busbar voltage row class exposes its null-check and null-clear helpers as IsColumn01Null/SetColumn01Null through IsColumn19Null/SetColumn19Null. The numbers say nothing about which field each helper touches. Today the only way to know is to read each method body or trust the comments that explain the mapping, and those comments can drift. Callers should be able to test and clear Item, the phase and neutral volt drops, the fault currents, the phase impedances, EarthFaultCurrent and NeutralXe by names that match the columns. The current naming invites clearing or checking the wrong figure.

In the busbar voltage row, each numbered helper checks or clears exactly one named column. IsColumn01Null tests ItemColumn. Column02 to Column04 are the L1, L2 and L3 volt drops, and Column05 is the neutral volt drop. Column06 to Column09 are the same four drops measured from source. Column10 to Column13 are the phase fault currents in the order source end min, source end max, load end min, load end max. Column14 to Column17 are PhaseXe, PhaseRe, PhaseZe and PhasePf. Column18 is EarthFaultCurrent and Column19 is NeutralXe. The bodies already do the right thing. The trouble is that the names hide the mapping, so the comments have to carry it.

The real cause is the naming. Renaming each pair after the column it works on, IsItemNull/SetItemNull, IsVoltDropL1PhaseNull and so on, follows the pattern the class already uses further down, for example SetTotalVoltDropNull and the NeutralRe, NeutralZe and NeutralPf helpers that the comments mention. One option is to keep the numbered names and simply improve the comments. That still leaves every call site unreadable, and it keeps a mapping that has to be maintained by hand. Another option is to add named aliases beside the numbered methods. That doubles the surface and leaves two spellings for the same operation. A plain rename avoids both problems.

The method bodies do not change. Each renamed helper must still point at the same column it pointed at before: Column10 becomes PhaseFaultCurrentSourceEndMin, not some other entry in the min/max set. Getting that right is the whole job, because swapping two names here silently swaps which figure a caller clears. Once the names say it, the mapping comments become redundant, so I drop them. I keep the short comment on SetItemNull, updated to refer to IsItemNull. The SetTotalVoltDropNull comment talks about "column-numbered drop values", which no longer makes sense, so it becomes "the other drop values".

This is a breaking rename for every caller of IsColumnNNNull and SetColumnNNNull on this row type. Report code that uses them will stop compiling until it is updated. The cable, busbar and distribution board rows are being renamed the same way, so I need to search the whole project for each old name. I also have to check that I map every caller by its row type, not by the number alone. The cable row's numbered helpers sit at different positions: there, IsColumn01Null is the L1 volt drop, not Item. Anything that reaches these helpers by reflection or by string name also needs a look, because the compiler will not catch it.

I also need to make sure the new names do not clash with existing members. IsNeutralXeNull sits next to the existing neutral helpers, and I should confirm nothing with that exact name is already declared in this partial class or in another part of it.

For tests, each pair needs the same check. Set a value in the target column, confirm that Is…Null returns false, call Set…Null, and confirm that Is…Null returns true. Then confirm the neighbouring columns are untouched. That last step matters most for the four fault-current columns and the L1/L2/L3 ordering. A separate check should confirm that SetTotalVoltDropNull still leaves the phase and neutral drops in place.